Placing a vocal annotation should add it to the session's annotation list so that listeners such as the list UI learn about it. Today, those annotation events can be null when nobody assigns them, so raising or subscribing to them can throw. Placed annotations should register, and their events should be usable without breaking.

In this manager, AnnotationAdded, AnnotationChanged, AnnotationRemoved, OnHideAnnotation, OnShowAnnotation and OnRefreshItemListEye are declared as public UnityEvent<Annotation> fields with no initializer. Unity probably fills serialized fields for an instance that lives in a scene. If this manager is built in code, or if some other path skips serialization, the fields stay null, and any Invoke or AddListener on them throws. The vocal annotation is about to call SessionManager.AddToAnnotationList from its Start when it isn't a miniature. That call probably raises AnnotationAdded, so these events have to exist before the call can be relied on.

The fix is to initialize each field with new UnityEvent<Annotation>(). The other option is to put null-conditional checks at every place that invokes or subscribes, which scatters guards and quietly drops listeners. Initializing keeps the inspector wiring working, since serialized data still overwrites the field where Unity manages it. A test should place a vocal annotation and check that AnnotationAdded fires once and that no exception occurs. It should also check that the palette miniature never joins the list.